The row classes in the Incident model (AppSetting, ExternalReference, GraceLog, Incident, IncidentChecklist and others) throw on every text assignment unless the row lives in its own generated table type. Rows that sit in any other table, such as one built for a view or a join, cannot have Name, RowStatus, Code and similar string properties set without an exception. Setting these properties should always work and should still cap each value at the width declared for its column, whatever table the row belongs to.

Every string setter in these row classes passes a maximum length to SetField so that values get capped at the declared column width. To find that width, it casts the row's Table to its own generated table type, for example AppSettingTable, GraceLogTable or IncidentTable, and reads something like AppNameCol.MaximumLength from it. A comment above the AppName setter already warns that this cast assumes the row belongs to that table type. Wrapping the row in any other Table makes the cast throw on every text assignment. Int, DateTime and bool setters take no length, so they are not affected. Only the string ones fail.

The width itself does not depend on which table instance holds the row. In the table class I can check, UserSettingTable, the columns are internal static readonly Column fields, with the size given in the constructor. The model table classes used here are probably built the same way, though I still need to check each one. If they are, the table instance adds nothing, and the cast is the only thing that ties the row to one concrete table class. Reading the column through the type, as in AppSettingTable.AppNameCol.MaximumLength, gives the same number with no runtime dependency on Table. If the fields are static, the type-qualified form is also the only one C# accepts, so that settles the approach.

I considered the other route the code points to: use an `as` cast and skip the cap when the table is a different type. That keeps the setters from throwing, but values would then pass uncapped and could be rejected by the database later. A comment on the UserSetting columns notes that an over-long value "may be rejected by the database". Always capping at the declared width is the better behaviour, and referencing the static column gives that in one step. The same edit applies to every string setter in the file: AppSetting, ExternalReference, GraceLog, Incident and IncidentChecklist, including each RowStatus override.

Edge cases are mostly about what no longer matters. A row whose Table is of an unrelated type used to throw InvalidCastException. A row whose Table is null would have hit a NullReferenceException after the cast. Both should now simply store the capped value. The getters do not change. After this, the `using Elledor.DataAccess.Client` directive looks unused in this file, since its only apparent purpose was supporting these casts. I will remove it, but first confirm that nothing else in the file needs it. The comment above the AppName setter still describes the cast and should get a follow-up edit.

This fits with the broader tidy-up of the Incident model, where names are qualified so they resolve cleanly. Inside the Incident namespace, the UserSetting table refers to UserSetting.C_* directly instead of Incident.UserSetting.C_*. The views use global::Elledor.DataAccess.Model.Incident… where a bare Model.Incident could resolve ambiguously. A relation definition also now passes "ToOne" and "Foreign" as strings, and an unused Proc using directive goes away. None of these change what these setters store, but the build has to stay consistent across all of them.

A test should put a row of each affected type into a table that is not its own generated table class and assign a string longer than the declared width. It should then check that no exception is raised and that the stored value is cut to that width. A second case should use a row in its proper table to confirm the capped length matches the previous behaviour. RowStatus deserves a check too, since each row class overrides it separately.